The event update and log-store methods (DB_UpdateEventMaster, DB_UpdateEventTable, DB_StoreEventMasterlog, DB_StoreEventTablelog) return true even when the database call throws. Callers that trust the return value treat failed saves as successes. A failure should return false.

Today each of these four methods catches the exception and sets cErrorFlag and cErrorLog with a prefixed message. It then still returns true, so the failure shows only in ErrorFlag. The comments in the catch blocks say so outright. Any caller that branches on the boolean result goes ahead as if the update or log write happened. The other option is to keep returning true and make every caller read ErrorFlag. That leaves the trap in place for the next caller, and the bool return type exists to report the outcome. The fix is to return false from each catch and drop the comments that describe the old behaviour.

Setting the flag and the log stays as it is, so callers that already check ErrorFlag see no difference. I still need to look at the callers. Any that ignore the result, or that treat false as something other than failure, should be checked so the new value doesn't trip an unexpected path. A test should force each method to throw and assert three things: the return is false, ErrorFlag is true, and ErrorLog starts with that method's prefix.